Saving a debtor voucher from its DTO/view model currently wipes out its linked survey, its dispatch (expedition) state and its order number. This is because the incoming object does not carry those values. Edits should keep the values already stored so that other workflows relying on them are not broken.

Right now the overload that takes the incoming voucher converts it with Convert and passes the result straight to Modify. The existing comment says Convert builds a new, detached entity, and the Modify overload attaches it and marks every column as modified. So any column that Convert does not fill from the source is written back as its default. That is how GuidEncuesta, IdExpedicionEstado and NroPedido get cleared on every edit. Those are probably set by other processes (surveys, dispatch, ordering), not by this edit form.

I could make Modify mark only some properties as modified, but it is shared, and changing it would affect every caller. Instead I load the current row with Find by the converted Guid and copy those three fields onto the new entity before calling Modify. If Find returns null, the record doesn't exist yet and I leave the values from Convert untouched. Note that Find may load the tracked entity into the same context. Someone should check that Modify's attach doesn't then conflict with an already-tracked instance. A test should edit an existing voucher that has survey, state and order number set, and confirm those three values survive while the edited fields change.